When checking whether a user is missing a phone number or email, the check follows the self-enrollment delivery settings instead of the OTP delivery settings. Users can be wrongly accepted or rejected. The check should follow how OTPs are actually delivered.

When a user has no phone number defined, the check asks `messageSender.DeliveryOptionsUsePhoneNumber` whether the phone is really needed. It fails only if the answer is yes. The email branch does the same through `DeliveryOptionsUseEmail`. Both calls pass `MessageType.SelfEnrollment`, so the verdict comes from the self-enrollment delivery configuration. These properties matter for OTP sending, though. In the sender, the SOLVEREN-servers path normalizes the phone without a null check and relies on this check to have caught a missing number. If OTP and self-enrollment delivery are set differently, a user can pass here and then fail at send time, or be rejected for nothing.

The fix is to pass the OTP message type, `MessageType.SendingOTP`, which is the name the sender now uses after the enum cleanup. I keep the helpers as they are, because they already handle the custom-app case, where a field is needed only if the command line references PHONE or EMAIL. Tests should set OTP delivery and self-enrollment delivery to different modes. They should then check that a user with no phone or email is judged only by the OTP setting.